Three actions in the member and chat panel behave wrongly. A withdrawn message disappears from the main message list but stays visible in the chat dialog. Choosing to connect a student who is offline shows the "该学生已离线" alert and then tries to connect anyway. Cancelling a waiting mic request resets the status of whichever member is selected in the member list, not the one who was waiting. Each action should affect only the right list and the right member.

In the withdraw branch, the code sends the withdraw through IMManager, logs it, drops msgSelectItem from the local msgList and calls HttpRequest.WithDrawMsg. The chat dialog keeps its own list on ChatDialogViewModel, so the message stays there. I'll remove the item from ChatDialogViewModel.GetInstance().msgList as well. This probably works only if both lists hold the same object, and that needs a look. In the connect branch, the offline check shows the alert but then falls through to ExecConnectOperation. A break after the alert ends that path before the connect.

The wait-mic cancel is a copy slip. It clears IsWaitMic and sends the close-mic message for waitMemberSelectItem, but passes memberSelectItem to CancelMemberStatus along with the waiting member's Status. I'll pass waitMemberSelectItem so the status goes back on the same member whose mic was closed. Related fixes in the chat dialog's right-click menu go with this, but they don't change what this file needs. Tests should check that a withdrawn message leaves both lists, that an offline student gets the alert and no connect attempt, and that cancelling a wait leaves the selected member unchanged.